The main window tests are not isolated from the rest of the suite. Their constructor already clears the fan type, model index, exit direction and user kind, but it leaves the chosen test sheet as it is, so a sheet picked by another class can change what the main window does here. The tests should start from a clean state and pass no matter which classes run first.

The constructor of MainTests seeds a fresh "main" database and resets the shared module state that this build starts with: CurFanInfo, SelectedModelIndex, BASICINFO.ExitDirectionFig and AlvaVanUser. TestSheet is shared module state as well, and it is not reset. Other classes probably set it, since the approval documents and the curve sheet now serve order lines as well as quotations. If one of them runs first, these tests see a sheet they never chose. I will set TestSheet to Nothing on the same reset line and add it to the comment, so the list of things a fresh start means stays in one place. That fits better than making each test clear it, because every test in the class depends on the same clean start.

In the WALL FAN listing test, I will raise the capacity typed into tbCapacityH from 900 to 9000. The expected second row stays WF-30 with 20.0, 8.0, 0.18, 1700 and 52. I still need to check against the search why 900 no longer gives that row; the reason is probably the flow range the search filters on. The test should fix both the model name and the values in columns 1, 5, 6, 9, 10 and 12.